The black-screen fade logic still hard-codes its opacity limits: fully transparent and fully opaque appear as bare 0 and 255 literals, while the step size and, in one check, the upper limit already come from the shared constants. Mixing literals with named values makes the fade bounds easy to change in one place and forget in another. The opacity bounds should be defined once, alongside the other black-screen settings, with the fade behaving exactly as it does now. The same cleanup is underway in the camera, clouds and ship code.

Right now the fade code starts a fade-to-black at alpha 0 and `FadeFromBlack` at 255. `FadeInUpdate` keeps adding `Constants.BlackScreen.deltaOpacity` while the alpha is below 255. `FadeOutUpdate` subtracts the delta while the alpha is at or below `Constants.BlackScreen.maxOpacity` and not 0. It unsubscribes and clears `faded` once the value equals `0f`. So the upper bound is named in one spot and literal in two others, and the lower bound is always a literal. If someone tuned the opacity range, the checks would silently disagree.

I'll reference `Constants.BlackScreen.maxOpacity` everywhere 255 appears. For the lower bound I'll use a `minOpacity` next to `maxOpacity` and `deltaOpacity`, and I need to make sure it exists there with value 0. That covers the starting value, the `!= 0` guard, the termination check and the reset. Its type needs a look too. The old code compares `AlphaValue` against `0f` in one place and `0` in another, so the constant has to compare and assign cleanly in both. I'm keeping the comparison structure as is. The goal is naming, not behavior, so the values must stay 0 and 255. The comment about 5 per update and 51 steps only holds while `deltaOpacity` divides the range evenly.

That divisibility is the edge case. The fade-out ends only on exact equality with the minimum, so a delta that doesn't divide the range would overshoot. Since I'm not touching values, that stays as it is today. A test should check the following. `FadeFromBlack` sets alpha to `maxOpacity`. A fade-out from there reaches exactly `minOpacity`, unsubscribes `FadeOutUpdate` and leaves `faded` false. A fade-in from `minOpacity` climbs to `maxOpacity`.